The helper that adds session credentials to request parameters converts the mail and token values to strings even though they appear to be strings already. A later catch block names its exception ex2 without reason. Tidy both so the code reads cleanly, with no change in behaviour.

AddSessionToParameters passes session.Id, session.Mail and session.Token through Convert.ToString. Id probably needs it, since it is likely numeric. Mail and Token are probably declared as string on JsonLpSession, which I should confirm. If they are, the string overload of Convert.ToString is chosen, and it returns its argument unchanged, null included. Passing the properties directly therefore yields the same key/value pairs and only removes noise. If either property turns out to be some other type, the code will not compile, so the build checks my assumption.

In the request method, the final catch (Exception) names its variable ex2, probably because an earlier catch already uses ex. Each catch variable is scoped to its own block, so reusing ex is legal. The comment and the UnknownError return stay as they are. A test could check that the session parameters keep the same values, and that an unparseable base URL still sets message and returns UnknownError.